The map picker breaks in two cases. Pressing "Doorgaan" before any address lookup fails instead of closing the picker. Clearing the radius box fails too. Instead, the picker should close with nothing selected, and a cleared radius should keep the last value entered so later lookups still use it.

Doorgaan calls TrimEnd(',') on _targetData directly. When the picker is opened and continued before any lookup has collected identifiers, _targetData is probably still null, so the call throws and MeVisible is never set to false. The picker stays open and the parent never hears about it. Using a null-conditional trim passes null through as TargetData, which matches "stays as it was before", while "a1,b2," still becomes "a1,b2". The order stays the same: TargetData is set first, then MeVisible.

StraalChange reads args.Value.Value. A cleared numeric box sends null, so that throws. I fall back to the current straal, so the last radius stays in use rather than dropping to zero. A test should open the picker alone, click Doorgaan, and check that visibility turns false. It should then set the radius to 500, clear the box, double-click the map, and expect the "binnen een straal van 500m" message.